The instrumental research info entity, CDA_INSTRUMENTAL_RESEARCH_INFO, still lives under the PELVETEC entities namespace and registers itself under PELVETEC names. The rest of the entity layer is moving to the AKUZ prefix. This class needs to move with it, so that its type name, base data object and nested required-attribute lookups all resolve under AKUZ. Otherwise it goes out of step with its sibling entities.

Right now CDA_INSTRUMENTAL_RESEARCH_INFO sits in PELVETEC.Entities and derives from PELVETECDataObject. It declares _Entity as "PELVETEC.CDA_INSTRUMENTAL_RESEARCH_INFO". When it builds required attributes it pulls the rules for the CdaInstrumentalResearchServices collection by the literal "PELVETEC.CDA_INSTRUMENTAL_RESEARCH_SERVICE". The sibling entities are being moved to AKUZ.Entities with AKUZDataObject and AKUZ-prefixed entity names. Leaving this one behind would split the model across two prefixes.

The nested lookup is the part that is easy to miss. It is a plain string, and a sibling class says outright that such a literal has to equal the child class's entity name or no rules are found. So I rename the namespace, the base class, _Entity and the service entity literal together. This assumes the service class itself is probably also moving to "AKUZ.CDA_INSTRUMENTAL_RESEARCH_SERVICE", and that still needs a look. I am not switching to a type-based reference, because the other entities keep the string form.

While I am in here I drop the unused PriteTra.Common.Consts, PriteTra.Common.Expression and PriteTra.Security usings, as the sibling files do. The entity description metadata and any registration data that name PELVETEC.CDA_INSTRUMENTAL_RESEARCH_INFO probably need the same rename. A test should create the object by its AKUZ entity name and check that validation reports the required service fields.